The reader can only be used with cooked images of plain 2048-byte sectors starting at the first sector. Many disc dumps are raw instead: 2352-byte sectors with sync, header and, in Mode 2, a subheader around the user data. Their first track also often starts after a pre-gap, so LBAs in the file system do not match positions in the file. Such images should open and list their files correctly for both Mode 1 and Mode 2 layouts with a given pre-gap. The example tool should accept this as `example IMAGE [mode1|mode2 [PREGAP]]`.

The in-memory test image builder currently takes an `IDiscSector` and reads `Size` and `DataOffset` from it to place each 2048-byte chunk of data. The rest of each sector is 0xFF. `Standard` passes a `CookedDiscSector`, and the file imports `ImageReader.DiscSectors` for that and for the `IDiscSector` parameter of `Build`. This works while cooked is the only geometry. Now I am adding a raw geometry with 2352-byte sectors and a data offset of 16 for Mode 1 or 24 for Mode 2, and I want a test that opens such an image.

If the builder kept taking the geometry object, a raw test would lay out the image with the very object it is testing. A wrong `DataOffset` in the new class would then be written and read back consistently, and the test would still pass. So I am changing `Build` to take the sector size and data offset as plain integers. The test then states the layout independently, as 2352 and 24 for Mode 2. `Standard` passes 2048 and 0, and the `DiscSectors` import goes away. The doc comment needs updating to say the data sits at `dataOffset` inside each `sectorSize`-byte sector. The other `Build` callers in the reader tests need updating the same way.

The test should pin down several things at once. It should use a raw Mode 2 image with a pre-gap of 150, so the root directory at image sector 20 carries extent 170. The root should span 4096 bytes, so a record in its second sector is found too. That record's extent and size should come back unchanged. Because the filler is 0xFF, reading from the wrong offset or ignoring the pre-gap should produce garbage rather than a match. I also want a case where the pre-gap is larger than the root's LBA. That open should throw and leave the reader `CLOSED`.